The builder controller's calls into the placement helpers pass named arguments whose names no longer match the parameters of the methods they call. This covers completing a request, the near-wall cell test, the view rotation, the placement clearance check and starting the edit surface. As a result the runtime project probably will not build, and the placement sweep and timing validation code cannot run. The controller's calls should line up with the current signatures so the project compiles again. Behaviour should stay exactly as it is: the same values, passed to the same parameters.

BuilderController calls several helpers with named arguments. It calls `input.CompleteRequest(slot, id, latched: false)` when `_session.Request` fails, and `PlacementMath.TryNearWallCell(..., verticalContact: true)` for the ceiling-contact case. It calls `PlacementMath.ViewRotation(yaw, turns: 0)` to get the forward quarter turn, `_session.PlacementClear(spec, actor, excluded: 0)` in the range/clearance check, and `_editSurface.Begin(piece, interactive: false)` for the simple-edit preview. With named arguments, C# binds by name, so once a callee's parameter is renamed the call stops compiling even though the position is still right. As I read the current signatures, the names are `sent`, `allowAdjacentRow`, `manualTurns`, `ignorePiece` and `hideSource`. I should confirm each one against its method before I edit.

I want to keep the names, not drop them and pass values by position. Bare `false`, `true` and `0` literals say nothing at the call site. The new names also describe each argument better than the old ones did. `manualTurns: 0` makes clear that the view turn is read with no manual rotation added. `hideSource: false` says the source piece stays visible during the preview. Each rename is a pure relabel: the value and slot stay the same. So I must not change the literal, and I must check that no overload now matches differently. BuildSession's call into `PlacementFootAssist.CanPlace` needs the same treatment, with `allowAssist`, `allowOwnCone` and `pendingFootAssists`. I should also search for any other callers that still use the old names.

For testing, the first goal is that the project compiles. Beyond that, the timing validation pins down the request lifecycle: completing a request as not sent must leave the slot's state right for later holds and presses. The sweep validation checks that `ViewRotation(yaw, 0)` resolves to the quarter turn within 45 degrees of the heading and that manual turns add on top, which covers the forward-direction lookup here.